Tapping the lobby settings button again while its menu is still animating does not interrupt the running animation. Both animations run together and fight, so the menu can jitter or end in the wrong state. A new toggle should cleanly replace any animation still in progress.

Today the toggle flips openSetting and then calls StopCoroutine(this.OpenMenu()) followed by StartCoroutine(this.OpenMenu()). Each call to OpenMenu() builds a fresh enumerator. The stop call is therefore handed an enumerator that was never started, and it does nothing. The coroutine from the previous tap keeps running next to the new one, and both probably drive the same menu toward opposite targets. That explains the stutter and the wrong final state on quick taps.

I will keep a field holding the enumerator the coroutine was actually started with. I stop that one if it exists, then store and start the new one. I'm not using StopAllCoroutines because it would also kill any unrelated coroutines on this UI. I'm not using the string-name form because OpenMenu isn't started by name. On the first tap the field is null, so I guard the stop call. Stopping an enumerator that already finished is probably harmless, but that still needs a check. A test should toggle twice within one animation and confirm that only one animation is running and that it settles on the state matching openSetting.